In the AdMob helper, RequestBanner, RequestInterstitial and the rewarded-video request each declare adUnitId on one line and assign it on the next. This is needless noise that sits alongside similar leftovers elsewhere. Tidy it with no change in behaviour.

In three request methods of the Velnotia.Admob code, a local string adUnitId is declared with no value and then immediately set to one of the Android ad unit IDs. These are AndroidBannerId in RequestBanner, AndroidInterstitialId in RequestInterstitial, and AndroidRewardedVideoId in the rewarded-video path. There is no platform branch or other logic between the declaration and the assignment, so the split reads like room was left for a per-platform switch that never came. I'll fold each pair into a single initialized declaration.

I'm not reworking the IDs into a platform-conditional lookup. That would change behaviour, and this pass is only a cleanup, done together with trimming redundant locals and stray semicolons in other files. Nothing that reads adUnitId later changes. The banner size default, the interstitial replacement and the rewarded-video setup stay as they are. Tests are not really needed beyond confirming it compiles and each request still gets the same ID.